The Av1ProfileIds activation factory lookup asks only for the runtime class name. It does not say which statics interface it needs, so the factory is not obtained for that specific interface. The lookup should request IAv1ProfileIdsStatics explicitly, the way other statics lookups do, so the right interface pointer comes back.

Right now the lazy `_objRef_Windows_Media_MediaProperties_IAv1ProfileIdsStatics` property calls `WindowsRuntimeActivationFactory.GetActivationFactory` with just "Windows.Media.MediaProperties.Av1ProfileIds". The static accessors then dispatch through that reference as if it were IAv1ProfileIdsStatics, but nothing ever queries for that interface. The overload that takes an IID by `in` reference fixes this. It needs a Guid for IAv1ProfileIdsStatics, and the `InterfaceIIDs` class in the ABI namespace has none yet.

I'll add `IID_Windows_Media_MediaProperties_IAv1ProfileIdsStatics` next to the other MediaProperties entries, derived with `FromName` like its neighbours, and keep it in alphabetical order so the table stays scannable. Then I'll pass it at the call site. I would rather not hardcode a Guid literal at the call site, because the shared table keeps every IID in one place. The null-retry behaviour of `field ??=` is unchanged. A test should read one Av1ProfileIds property and check it resolves, and should check that the new field equals `FromName` of that interface name.